The boss enemy's class is hard to read and maintain because many names don't describe what they hold. A collider for touching another boss is called "scaryGirl". The first-contact flag is just "one". A heading-change countdown is called "firstTimer". The solid-collision locals for the offsets Y-1 and Y+1 carry each other's names. Other locals are named "boyy", "thing", "n" and "collidedWithRight" when they hold players, an angle in degrees, and a player collision. I want the names to say what each value means, with the boss's behaviour left exactly as it is.

This class drives a boss that seeks the nearest player, walks toward it, and bites on contact. It also nudges itself onto a random heading when it overlaps another body tagged with bossTag. The logic works, but the names mislead. The collider returned by Collider.Collide(X, Y, bossTag) in AmICollidingWithMyFriends is stored in a field called scaryGirl. The Update block that picks a random heading then checks that same field for null. Anyone reading the heading code without tracing back to AmICollidingWithMyFriends has no idea what it depends on. I'll call it friendCollider, matching the method's own wording.

Several other fields are in the same state. The pair scaryGirlX and scaryGirlY is written every frame in Update, and only ever with the boss's own X and Y. So bossX and bossY describe the content honestly. The comment beside those assignments already says they only hold the current position. The countdown called firstTimer starts at 10, is decremented each frame, and once it reaches zero gates the random heading and is reset to 100. It has nothing to do with "first" after the opening frames, so headingTimer fits. The boolean one drives the bite logic. It is true after the boss moves, and the bite fires when it or an expired hitTimer allows it. It is then cleared. isFirstContact states that intent directly and agrees with the existing comment about biting on the first contact frame.

The most misleading spot is the solid check. The local named collidedBottom probes Y - 1, and the local named collidedAbove probes Y + 1. Going by the names the other direction leaves, Y + 1 is treated as below in this code. So the Y - 1 probe becomes collidedAbove and the Y + 1 probe becomes collidedBelow. The if condition requires every probe, plus removalCheck, to be null before returning false. The order of the checks is therefore irrelevant, and swapping names cannot change the result.

The remaining renames are smaller. In ScanAllTargets, boyy and thing become players and player. In the angle helper, n becomes angleInDegrees, since it holds the degree value that is normalised into the 0 to 360 range before converting back to radians. In both AmCollidingWithAnything and HandleCollisions, collidedWithRight becomes collidedWithPlayer. Both collide against Global.Type.PLAYER at the boss's own position and have nothing to do with a right-hand side.

I'm keeping this strictly to renames. Every renamed identifier is either a private field or a method-local, and no public method signature changes. Nothing outside the class should break, though a quick project-wide search for the old field names is cheap insurance. I'm not reworking anything here. That includes the write-only bossX/bossY pair, the tie-breaking in ScanAllTargets where <= lets a later player win, and the rule that the heading change needs a non-null friend collider. Behavioural questions belong in a separate change, so this one stays reviewable as a no-op.

Since nothing should behave differently, a test should pin down the behaviour the renames touch. The boss should bite on the first frame it touches a player, and again only when hitTimer runs out. A random heading change should happen only when headingTimer has elapsed and friendCollider is non-null, with the timer reset to 100. With equidistant players, ScanAllTargets should pick the later one. The solid check should report a collision for a solid above, below, left or right, or a removal body just beyond Y. Negative angles should come back as radians in the 0 to 2π range.